Several locals in the camera discovery code have numbered placeholder names that say nothing about what they hold: result2, which holds the identity the native scanner returns, and streamingFormat2 and streamingFormat3 in the format-selection loops. Readers have to work out from context what each one is, which slows down review and upkeep. Give these variables names that describe their contents, and leave the behaviour of discovery and format selection exactly as it is. The same kind of cleanup is under way in neighbouring files.

In the discovery path, the non-special interfaces go through VALVOBEXScanner.Find. Its result lands in a local called result2, which is null-checked before it is passed to Discovery.CreateCameraDeviceInfo. Further down, format selection has one foreach over valvobexIdentity.Formats for ImageFormat.Dual and another for ImageFormat.Argb. The Dual loop uses streamingFormat2 and matches on the exact name "DFVI". The Argb loop uses streamingFormat3 and takes the first format where IsFFF is false. The numeric suffixes carry no meaning and read as if several variables exist side by side.

I'm renaming result2 to identity, because that is what VALVOBEXCameraAdapter.Identity represents. Both loop variables become streamingFormat. A foreach variable's scope ends with its loop, and the two loops are separate statements inside separate if blocks, so reusing the name is legal C#. It is also clearer than keeping different names. Before reusing that name I still need to check that no streamingFormat local is declared earlier in the enclosing method, because C# rejects a nested name that shadows an outer local. I'm not touching the loop bodies, the "DFVI" comparison, the IsFFF check, or the assignments to SelectedFormat. This is purely a rename. A wider refactor, such as merging the two loops, would risk changing which format gets picked.

Nothing outside these methods refers to the locals, so no other file depends on the rename. Any existing tests on discovery and format selection should pass without changes. If coverage is thin, a test should pin down two cases. With Dual selected, the format named "DFVI" is chosen and returned. With Argb selected, the first non-FFF format is chosen. A test should also confirm that Find returning null still gives null instead of a device info.